The placeholder factory methods in ConfigurableStoreContextManager, GetFakeCountry and GetFakeDataStoreConfiguration, assign a new object to a temporary local and then just return it. The extra variable adds noise without meaning. The methods should read as direct, single-purpose factories with no change in behaviour.

Right now GetFakeCountry builds a Country into a local called result and returns it. GetFakeDataStoreConfiguration does the same with a DataStoreConfiguration initialised from _fakeCountry.Value, _fakeCulture.Value and _fakeCurrency.Value. Nothing touches result between creation and return, so the local tells the reader nothing. I'll return the new objects directly and keep the object initialiser, including its property order and its use of the shared lazy placeholders. I'll also keep the comment explaining that each placeholder object is created once and shared, because that is the part worth documenting.

This is purely a readability cleanup. The same instances are produced, and the lazy values are read at the same moment, so nothing observable changes. I'd rather not fold these into expression-bodied members here, because the comment sits inside the method body and the rest of the class style still needs a look. Other files changing alongside this probably do similar tidying. Existing tests covering the fake configuration's country, culture and currency should keep passing unchanged.